Several settings screens in the property editor (special-system face detection, security/TLS, external device connection, encryption, recording and monitor settings, and the main monitor view) do not read or save the right values. The numeric property numbers and item IDs the screens use do not line up with the numbers the property and item definitions actually carry, so fields bind to nothing or to the wrong entry. Please correct these identifiers so that each screen item and property resolves to its real definition and edits round-trip correctly.

The `Define` partial class holds the numeric identifiers the editor uses to look up property numbers and item IDs. In the sections I care about, most of these are in a high, contiguous band. The special-system property numbers run from 1242 to 1255. The special-system item IDs run from 2071 to 2107. The recording/monitor property numbers run from 1261 to 1292. The main monitor view command types run from 2108 to 2113. These are sequential in declaration order, except that the security item IDs 2102 to 2107 are declared between 2084 and 2085. They look assigned for convenience, not taken from the definitions, so lookups by these numbers probably miss or hit unrelated entries. That matches the symptom of fields not binding.

The fix is to give each constant the number its real definition uses. For the item IDs, the real numbers form their own ordered blocks. The security entries take 512 to 517. The connection entries take 518 to 524. The encryption entries take 525 to 534. The business entries take 535 to 549, with 547 unused between `DEFINE_ITEMID_BUSINESS_DISPCHANNEL` and `DEFINE_ITEMID_HIGH_PERFORMANCE`. The main monitor view takes 272 to 277. The property numbers are scattered rather than ordered, for example `DEF_PROP_TOKU_RESOL` at 559, `DEF_PROP_PROXY` at 915 and `SmartCoding` at 979. So each one has to be matched one by one against its definition; I can't shift a range. I'm editing the constants in place, not adding a lookup-by-name layer. The rest of the code already refers to these names, so correcting the values fixes every caller at once.

Not everything moves. `DEF_PROP_TOKU_CH` (1247), `DEF_PROP_AI_FUNCTION` (1251), `DEF_PROP_CAMERA_NAME` (1252) and `CamRecordSettingEnable` (1266) keep their current numbers. So do `EventOutsideEventRecData`, `StreamMode` and `EventSdBackNormalRecData` (1258 to 1260). Values already matching a definition, such as `DEF_PROP_CAMPORT` at 917 and `DEF_PROP_CAMERA_ALIVE_CHECK_INTERVAL` at 973, stay as they are. I'm not sure the remaining high numbers map to real definitions yet; that needs a separate check. In the class with `AllSetting` through `SupportSD`, only `SmartCoding` moves, from 2060 to 262. Its neighbours 2057 to 2059 and 2061 stay, and whether they are correct still needs a look.

One edge case is intended aliasing. `ITEM_ID_EXTENSION_CONNECT_LIST_*` and `DEFINE_ITEMID_CONNECT_*` currently share 2085 to 2091 pairwise, and they have to keep sharing after the move, at 518 to 524. Two screens evidently describe the same items, so I update both blocks together. I also need to confirm there are no accidental collisions within each group. For example, `SmartCoding` appears in two classes with different values (979 and 262). That is fine only if they belong to different ID spaces, property number versus item ID, which I believe is the case.

Beyond this file, I have to check whether anything persisted or compared the old high numbers: saved layouts, resource or word tables keyed by item ID, or switch statements with literal values. Any such use would break silently after the renumbering. The word IDs like `DEFINE_WORDID_PANEL6040169` are untouched. The `CMDID_ITEM_CH_NO` block at 2000 is outside this correction.

A test should resolve every constant in these groups against the loaded property and item definitions and assert that each one exists and has the expected kind. It should assert that values are unique within each group, except for the deliberate pairing between the connection and extension-connection item IDs, which should stay equal. A round-trip test on one field per screen (write a value, reload, read it back) would pin down the binding behaviour that is currently broken.